The XML serialization helper and the image-to-bytes helper work, but they are harder to read than they need to be. The serializer pulls its memory stream back out of the writer even though it already holds it. The deserializer calls a FileStream "fileInfo". The UTF-8 conversion helpers and LocalImageUrlToBytes store results in temporaries only to return them. We want these methods tidied so they read clearly, with exactly the same results for callers.

In the serialize method, the XmlTextWriter is built directly over memStrm. After Serialize runs, the code reassigns memStrm from writer.BaseStream with a cast to MemoryStream. That is the same object, so the reassignment and the cast do nothing except suggest the stream might have changed. I'm dropping it and reading memStrm.ToArray() directly. Nothing about flushing changes, because the same stream instance is read either way. In the deserialize method, the local named fileInfo is really a FileStream. That is misleading, especially since the other helper uses a real FileInfo. I'm renaming it to fileStream in the declaration, the Deserialize call and the Dispose in the finally block. I'm keeping the try/finally structure as it is rather than switching to a using block, so the scope stays a pure rename.

UTF8ByteArrayToString and the string-to-bytes helper each put the encoding result in a temporary and then return it. LocalImageUrlToBytes does the same with imageBytes inside its using block. I'm returning the expressions directly. Returning from inside the using still disposes the stream. None of this changes behaviour, so the existing comments about Substring, OpenOrCreate and the int cast are separate concerns and out of scope here. Tests should check that serializing a model gives the same string as before, that deserializing a file written from a model round-trips, and that LocalImageUrlToBytes returns the file's exact bytes.